In the token renewal code, the SSO lookup result is held in a variable called `tokenInfo2`. The name says nothing about what the record is for and is easy to confuse with `tokenInfo`. Give it a name that reflects its role so the renewal path reads clearly, with behaviour left unchanged.

After filling in `inactivityTimeout` from `context.Options.AccessTokenExpireTimeSpan`, the method calls `db.GetAuthTokenByUniqueIdAsync(tokenInfo.UniqueId)`. If it gets a record back, it copies that record's `Expiry` and `ProviderName` into `result.ssoExpiry` and `result.ssoProvider`. The comment above explains that the lookup uses the renewed record's unique id so the original session link is kept. The variable is still called `tokenInfo2`, which suggests a second copy of `tokenInfo` rather than the SSO details the code actually wants. Next to `tokenInfo.UniqueId`, that invites misreading.

I'll rename it to `ssoToken`, which matches the `sso*` fields it feeds. This is a pure rename inside one method. The null check, the lookup key and the assignments stay the same, and nothing outside the method refers to the local. So no other code has to change, and there is no new behaviour for a test to pin down. Existing renewal tests should keep passing as they are.